Perun's Axe works the first time it is cast but misbehaves afterwards. The public axe prefab fields get overwritten with whatever spawned instance came back from the pool. Later casts then spawn copies of those pooled, possibly despawned instances instead of the real prefabs. The ability should spawn from the configured prefabs on every cast and despawn exactly the axes it spawned. Wind Dance and Perun's Apples have the same problem and need the same fix.

Right now the coroutine that throws the axes assigns the result of each pool Spawn call back into ThrowingAxe1, ThrowingAxe2 and ThrowingAxe3. Those are the same fields passed in as the prefab argument. Disable then despawns those fields. After the first cast the prefab references point at live pooled instances. The next cast passes an instance as the template, and once Disable returns it to the pool, the template is an inactive pooled object. How the pool behaves when handed one of its own instances still needs a look, but it is probably wrong either way. The prefabs are inspector configuration and must stay untouched.

I'll keep three private instance fields for the spawned axes. The spawn code writes into them, and Disable despawns them while the public fields stay as the prefab sources. A local variable won't do here, because Disable runs separately from the coroutine and needs the references. Edge case: if Disable runs before EffectStartDelay has elapsed, the instance fields are still null, or still hold the previous cast's axes. The pool's handling of that still needs checking. WindDanceAbilityController has the same pattern and also needs a private field for the same reason. PerunsApplesAbilityController spawns and despawns on a timer inside one method, so a local is enough there. A test should cast each ability twice. It should assert that the public prefab fields are unchanged and that each Disable despawns the instances spawned by that cast.